On a machine where the product's registry key exists but has no Firefox path recorded, an install outside the installer flow derives an empty web companion path. It then stores that empty value back in the registry, so later steps and updates work relative to the current directory instead of a real folder. The path should fall back to the user's AppData location whenever nothing usable can be derived.

Outside install, the code reads wppath from the registry. If that value is missing, it derives the path from ffpath by stripping "Firefox\" and "Mozilla\". GetFFPathFromRegistry calls CreateSubKey, so an absent key gets created and ffpath comes back empty. The old comment says the path then resolves relative to "Melraria\Web Companion\", but nothing in the derivation supplies a base. The empty string is left in _wppath when SetWPPathToRegistry runs, which writes an empty wppath.

I'll check for an empty result after the two Replace calls and fall back to InstallUtils.GetAppDataFolder() before writing to the registry. Checking after the replacements also covers the case where ffpath contained nothing but those two segments. An empty string is probably never a deliberate choice, so I won't try to preserve one. Both comments need updating to describe the fallback. A test should clear wppath and ffpath under the product key, run this step outside install, and assert that the stored wppath equals the AppData folder rather than an empty string.